When a back colour is set on this styled control before it is created (for example in the designer or in a constructor), the colour does not appear. It only shows once one of the related properties is changed again later. Colours set ahead of time should show as soon as the control is displayed.

ReSetControlBackColor returns early while Created is false, because before the handle exists the colour cannot be applied. The comment on it already admits that nothing calls it again after creation. So any colour property assigned during initialization is stored but never pushed onto the control. It only takes effect if one of these properties is assigned again after the control exists, and the usual designer-initialized case shows the wrong colour.

I don't want to drop the Created guard, because the early return is there to avoid applying the colour before the handle exists. The simplest fix is to override OnCreateControl, call the base first, and then call ReSetControlBackColor once. At that point Created is true and the stored values apply. A later property change still takes the existing path and calls Invalidate. The method's comment needs updating to match. A test should set the colour before the control is shown, show it, and check that the colour is applied without any second assignment.